The media tests label their comments with short codes: B5/B11 for audio files, G1/G2 for video panels, I1/I2 for synced playback. These codes mean nothing to anyone reading the tests without the list they refer to. The summaries and inline comments should describe the behaviour being tested in plain words, so that each test explains itself.

The class summary, one inline comment in the video test, and the summaries of the recording-rate test and the synced-playback test all start with tags like "G1:", "G2:" or "I1 turns R's sound off, I2 plays". The sentences after the tags already say what is checked. For example, the end is the last frame's time and shows that frame, and the recording rate scales the time line by play/record (10/20 here). So the tags add nothing a reader can use. The fix is to delete the tags and keep the descriptions, adjusting grammar where a tag was part of the sentence. The synced-playback summary becomes "R's sound turned off, then played". The class summary becomes "Audio files, video panels and synced playback".

I'm not renaming the tests or changing any assertions. The asserted values, such as gEnd being 1.9, and the Slide and OnStepFwdClick calls stay exactly as they are. This is a comment-only change, so no new test is needed; the existing ones should just still build and pass. Other test files probably use the same kind of codes and should get the same treatment, which needs a look.